On the settings screen, picking a language from the locale list closes that list and returns to the settings. The back key should then close the settings as well, just as it does after the credits are closed. Otherwise the player is stuck on the settings after changing language.

When a locale is picked, the locale screen loads it with LocalizationManager.Load, saves it with SaveLocale, and then closes itself through UIManager.CloseView(this). That bypasses the screen's own Close(). Close() probably does bookkeeping that a direct CloseView skips, such as the state the back key relies on, so a later Escape on the settings may not be routed correctly. I could patch that state by hand after CloseView, but that would duplicate what Close() already does. Calling Close() gives a single closing path, the same one the back key uses. Other screens that call UIManager.CloseView(this) directly still need a look for the same problem.

The settings test already opens the credits, escapes, opens the language list, taps Français and dumps the screen. I'll extend it with a further Escape, a wait and another dump, and update the comment to say the back key then leaves the settings. The existing assertions stay as they are: one "txtCredits: Credits", one "label: English" and four "[SettingScreen]" across the whole output.